Across the report services and form-report pages, every service lookup calls ServiceFactory.getService() with no arguments and then casts the result with `as` to the interface it wants: AccountInfo, IPeriodService, IFunctionEnable, IReportAssociate, IAccountOptionService, IReportCarriedItem, IInventoryService and others. The factory is never told which service is wanted, so the lookup cannot resolve the right implementation. Each call site should get the service it asks for, so that period, account-option, drill/associate and inventory lookups in these reports work and do not fail on a null reference.

Every service lookup in this report service class has the same form: ServiceFactory.getService() is called with no arguments and the result is cast with `as` to the needed type. The pattern appears for AccountInfo at the start of the main query builder, in GetBeginDate and in GetEndDate. It appears for IPeriodService, for IFunctionEnable, and for IReportAssociate in several drill and DrillDetail branches. It also appears for IAccountOptionService in GetPriceMode, for IReportCarriedItem when carried items are loaded, and for IInventoryService in the inventory lookup by id. Nothing in the call tells the factory which service is wanted. So the factory cannot resolve the right implementation, whatever it returns. When the returned object is not the wanted type, `as` silently turns it into null. The next member call, such as GetAccountInfo, GetFirstPeriodInfo, ExecuteAssociate or FindList, then throws a null reference.

The problem is the missing service key, not the casts. The factory needs the requested type, so each call site should pass typeof of the same type it already casts to. The cast target becomes the argument as well. This keeps the two in step and adds no new abstraction. I considered a generic helper or a wrapper around the factory, but it would be a larger change than needed. It would also differ from the other files that need the same fix: the form-report search page, the UI controller with its field initializers, and the other report service. Each of those already uses the explicit typeof form as its fix. I keep the `as` casts as they are, so a failure to resolve still shows as null. The behaviour on a missing registration does not change.

Some details matter when matching the type. Where a call site uses a fully qualified type in the cast, for example Ufida.T.SM.AccountOption.Interface.IAccountOptionService in the other files, the typeof argument must name exactly that fully qualified type. A short name could bind to a different interface with the same name. In this file, GetPriceMode uses the short IAccountOptionService. I should probably check which namespace that name binds to through the usings, so the argument and the cast agree. AccountInfo is used here as the lookup type, as it is in the other report service. I pass typeof(AccountInfo) and do not substitute a different interface.

GetBeginDate is public static. The fix there does not touch any instance state, which is fine.

Outside this file, the same no-argument call likely appears in files I have not yet updated, so I will search the solution for getService() with empty parentheses. Field initializers in the page classes run when the class is constructed. Those are already covered in the files that change together with this one. If getService still has a parameterless overload, I need to decide whether it stays. Keeping it allows new code to repeat the mistake. Removing it turns any leftover call into a compile error, which is useful for finding them.

A test should resolve each requested type through the factory and assert that the returned object is an instance of that type and not null. It should also run one drill path to cover the IReportAssociate lookups, and a GetBeginDate/GetEndDate call so the AccountInfo period lookups return real period data. A price-mode lookup would cover the fully qualified option service.